The role detail page still calls button methods by their old names: per-frame input polling for the choose, CV-select and back buttons, and the shader swap on the choose button. The shared button classes have renamed these methods. This page needs to follow the new names so it keeps building and behaving as before, in step with the other menu pages.

Today the page's update routine returns early while a connection, error, exception-alert or single-button dialog is open. Otherwise it polls each of _chooseButton, _cvSelectButton and _backButton, when non-null, through UpdateButton on SimpleRectButtonBase. In the branch that sets the choose text to white, it calls ApplyUnlitShader on _chooseButton. The button base classes are moving to new names: ProcessInput for per-frame polling, and ApplyTransparentShader for what I take to be the same material swap. Sibling pages such as the role box page, the equipment power-up page and the rank and reward menu bars are making the same polling rename.

I am keeping the edit to a pure rename. The dialog-tag guard, the null checks and the casts to SimpleRectButtonBase all stay as they are. Before relying on ApplyTransparentShader, I still need to confirm it is the renamed counterpart of ApplyUnlitShader and not a different visual effect. I also need to check that no other callers in the project still use the old names. A quick check should confirm that the choose, CV and back buttons still react to taps, are ignored while any of those four dialogs is up, and that the choose button looks the same after the white-text branch runs.